The file readers in the Menu project split the first line into `words` before their read loop, even though the loop splits every line again itself. That split is wasted work and makes the code misleading. The pre-loop split should go, and reading behaviour must not change.

In the readers for Qt.form and Inflow1.form, `words` starts out as the split of the first line, or an empty array when the file is empty. The `while (line != null)` loop then splits the current line again, so the value set before the loop is probably never read. The same pattern, with `null` as the fallback instead of an empty array, turns up across many other readers in the project. That points to one cleanup, not a bug in a single spot.

I will declare `words` without giving it a value and leave the assignment inside the loop. The C# compiler's definite-assignment check will fail the build if any code reads `words` before the loop assigns it. That makes the check a built-in test, better than keeping a dummy value. The comments about empty files should keep saying that the loop is skipped, but drop the mention of the split. A test should check that an empty file gives no rows and that files with data still load exactly as they did before.